Sound effects in the popup and race-data screens are fetched from the system audio category by bare integer indices such as 3, 10, 11 and 12. Nobody reading the code can tell which sound plays, and any reordering of the audio table silently breaks every call site. The lookups should say, by name, which system sound they mean: the confirm sound and the open and close sounds for type-a and type-b windows. Playback should stay exactly the same.

Right now OuenHorseInfoPopup calls mAudioDB.get(AudioDB.Category.System, n) with literal numbers. It uses 12 when showing the popup with a parent, 11 when closing, 10 when opening without a parent, and 3 for the touch/decide sound handed to horseAbilityHelp_.setup. Nearby Japanese comments, "表示音" (meaning display sound) and "決定音" (decide sound), are the only hints at intent. The same pattern, mostly index 3 for button clicks, shows up across the ticket, vs-data, dancing-table and history screens. I'll give the system sounds a named enum, AudioDB.System, and cast its members to int at each call. That leaves get's int signature alone, so other categories and callers keep compiling.

The risk is mapping a name to the wrong number. I need ok = 3, window_open_a = 10, window_close_b = 11 and window_open_b = 12. The enum has to carry these values explicitly so the cast yields exactly the old index. Touching the AudioDB interface would ripple further, so I'll use the enum plus cast rather than a typed overload for now. Every other file with raw System indices needs the same treatment, and I should grep for remaining literals. A test, or at least a check, should confirm that each enum member's integer value equals the index it replaces, so the same AudioSource comes back as before.